The settings reader's second parameter is called val2, which says nothing about what it does: it picks which column comes back, vkey or group1. More screens now read settings through it, so the parameter needs a name that says what it does.

Today readDBv3_setting(val, val2) takes a setting id in val. Ids above 10000 read the table in SettingTable._SettingTable, and the rest read setting1. val2 is compared with "vkey". An exact match returns the vkey column, and anything else returns group1. Other code passes "vkey" positionally, for example the fixed-password check with setting 12 and the admin login with setting 581. The name val2 suggests a second value, not a column selector. I am renaming it to _key and updating the doc comment to match.

I considered a bool or an enum. Either would make every call site change its argument form, while a rename leaves positional callers compiling as they are. Any caller that passes val2 by name would break, so I still need to search the project for "val2:". Behaviour stays identical. The comparison stays case-sensitive, and any other string, including null, still yields group1. A missing row or a non-numeric id still returns the id string itself. A test should pin down three cases: "vkey" returns the vkey column, another key returns group1, and a missing row such as 10301 returns "10301".